The References and Timers test classes each repeat the same reflection steps in their Open helpers to select a main tab, fetch its control, set its inner tab and fire the tap handler. Tests should open any main tab and sub-tab the same way from one shared place, so fixes apply once.

Today ReferencesTests.Open reads the private "tabs" field of TestApp.Main and sets its SelectedTab property through reflection to MainTabTypes.Reference. It then reads "referencesControl", sets SelectedTab on that control's own CalcImageTabs, and calls its private tabs_MouseDown with null arguments. TimersTests.Open does exactly the same with MainTabTypes.Timers and "timersControl". Only the enum value, the field name and the cast type differ, so I want one generic helper on TestApp that takes those three things plus the sub-tab index and returns the typed control.

I am constraining T to Control because both References and Timers are controls. I am not folding the cast into each test, because the test should get back the concrete type it works with. Inside TestApp the enum and CalcImageTabs need full namespace qualification, since that file may not import those namespaces. The helper must do the same steps in the same order so behaviour doesn't change. The existing Reference and Timers tests, whose Open calls still pass tab 0 to 2 and tab 0 or 1 respectively, should run as before.